Two fields in the nuclide-map builder are named as if they were fission-barrier limits, with misspelled names besides. They actually hold the masses of a free neutron and a free proton, taken from the AME table and put on the same scale as the HFB masses. Anyone reading the separation-energy code (Sn, S2n, Sp, S2p) is misled into thinking a fission-barrier threshold takes part in those sums. Please give these values names that say what they are, without changing any computed result.

Right now the class declares N_fission_barrier_limted and P_fission_barrier_limted as doubles. The comments next to their assignments already describe them as the mass of a free neutron, and then of a free proton, on the same scale as HFB. Each is the AME mass value parsed with the invariant culture, plus u_keV. They appear in four places, and each place forms a separation energy. For Sn it is HFB[j, i-1] plus the neutron value minus HFB[j, i]. For S2n it is HFB[j, i-2] plus twice the neutron value minus HFB[j, i]. Sp and S2p have the same shape but run along the first index and use the proton value. The names do not match what the values are, and they point a reader toward fission barriers, which these formulas never use.

The problem is purely one of naming. The arithmetic follows the textbook definition of a separation energy: the mass of the lighter neighbour plus the emitted nucleons minus the parent's mass. So the values really are particle masses. I will rename them n_mass and p_mass. This is short, it mirrors how n_AMELocation and p_AMELocation are named, and it fits the comments that already describe them. I thought about a wrapper or a small struct for the two constants, but that adds structure and buys nothing. A plain rename keeps the change mechanical and easy to review.

Behaviour must not change. The initialisers stay the same, the 0.1 * u_keV guards stay the same, and the choice of -1 for missing entries stays the same. The S2p loop starts i at 1 and relies on the i > 1 check before it reads HFB[i - 2, j]. I leave that check as it is, because the rename should not alter any bounds logic. The two fields are declared together on one line, and I keep them that way.

Other places also need a look. Other parts of this partial class may use the old names, since it is declared partial and may be split across several source files. I need to search the whole project for N_fission_barrier_limted and P_fission_barrier_limted before I rename anything, or the build will break. Any actual fission-barrier logic elsewhere should keep its own names, and I must not merge it into these by mistake.

The useful test is a regression check. Build the pn grids for Sn, S2n, Sp and S2p from a fixed AME and HFB input, once before the rename and once after, and confirm they match exactly. Include entries where HFB is below the threshold, which give -1, and entries where the neighbour is missing, which leave pn at 0. Then check one cell by hand: compute the neutron mass plus HFB[j, i-1] minus HFB[j, i] and compare it with pn[j, i]. That confirms n_mass holds the value its name now claims.